The tab glow patches and the quick-prestige button patches are not tied to their own feature toggles. When CoreUiFixes is turned off, they are disabled along with it. Each should follow its own config switch, so users can keep them on while core UI fixes are off, or the reverse.

ShouldPatch maps a patch type name to the config entry that gates it. Each of the marker, familiars and icons groups has its own check, and anything not matched falls through to CfgCoreUi.Value. That default's comment names synthesis, max-2 lift, 4th stat, caps repair and the unlocks enhancer. ModeTabGlowPatch, SubTabGlowPatch, PrestigeButtonPatch and PrestigeBoardButtonsPatch have no explicit check, so they land in that fallback. Their own toggles are probably ignored, and they switch off with core UI. I'll add two name checks that follow the existing style, pointing the glow pair at CfgTabGlow and the prestige pair at CfgQuickPrestige. I'm keeping string comparisons rather than switching to typeof so the method stays consistent. A misspelled name would silently fall back to core UI, so the test has to check the real types.

I still need to confirm that CfgTabGlow and CfgQuickPrestige are bound and that they default to true. The test should rebind CfgCoreUi to a config file holding false. It should then assert that ShouldPatch returns false for HudFourthStatPatch and true for all four of these patches, and restore the original entry afterward.